Headless and CI launches of the player have no way to set the display size or to say that no audio device exists. Only the data directory can be set today, through GAME_DATA_DIR. Please add GAME_DISPLAY, given as WIDTHxHEIGHT, and GAME_AUDIO=none so that automated runs can set up the engine without a real screen or sound card.

At startup the Player class reads GAME_DATA_DIR and, if it is set, puts it in Engine.PersistentDataPath. Then it registers scenes and loads FirstScene. Nothing else about the environment reaches the engine, so Engine.DisplayWidth, Engine.DisplayHeight and Engine.HasAudioDevice stay at whatever defaults they have elsewhere. On a machine with no screen or audio that is probably wrong. I'll follow the same pattern as the data dir. When GAME_DISPLAY is non-empty, I split it on 'x' and int.Parse the two parts into the width and height, before Scenes.Register runs. For audio, I set HasAudioDevice to whether GAME_AUDIO is anything other than "none". An unset variable is not "none", so the default is true.

Edge cases: a malformed value such as "1920" or "axb" throws on index or parse. That crashes at startup, which makes a bad config obvious, but it is abrupt. The match on "none" is case-sensitive. Tests should check that "1280x720" sets both dimensions, that an unset GAME_DISPLAY leaves the defaults alone, and that GAME_AUDIO=none sets HasAudioDevice to false while unset sets it to true.